When the mystery valley has more open scenes than its three card slots, every scene should still get its own card. Nothing currently checks this, so a regression that silently drops scenes past the third could go unnoticed.

The scenes panel in the mystery valley comes with three card slots. With four open scenes, the fourth needs a card too, probably by cloning an extra slot. No test covers the case where there are more scenes than slots. The existing battle tests all use one scene, so a bug that fills only the prepared slots would pass them. Since I'm adding only a test, I'll confirm that the current panel code already grows past the slot count. If it doesn't, the fix goes elsewhere.

The test registers scenes 401 through 404 via putSceneData and putActivtyData. Each is a JiaXu activity with open_flag_ set, and each has an adviceDesc_ containing the "*" separator, which covers that parsing path as well. It then opens "Mystery valley" from the PvE list at level 60 and counts the "点击前往" labels under ScenesPanel. The count must be exactly four, not at least three, so that both dropped and duplicated cards fail.